The generated metadata extension classes (MatchVideo, Region, TrxCricket, CodeType and the others) are hard to read. Every short convenience overload, such as Find, Select, AddNew, Update, InsertOrUpdate and the bulk InsertAll, UpdateAll and InsertOrUpdateAll, plus their async twins, forwards to the full overload with a long fully-qualified cast of null to the field-index enumerable type. I want these forwarding calls to pass a plain null instead. Behaviour must stay exactly the same: no field list still means no field restriction, and each call must still reach the same overload.

Right now each short overload forwards to its fuller sibling and passes an explicit cast such as (System.Collections.Generic.IEnumerable<MatchVideoFieldIndex>)null for the field list. The comment in Find says it plainly: a null field list means no field restriction. So the cast only tells the compiler which overload to call. It does not change the value that arrives. Some shapes carry more arguments, such as AddNew(orm, null, 0), Update(orm, null, null, 0) and the multi-line UpdateAsync call, but the pattern is the same in each.

The noise is the cost. In this file the namespace-qualified form makes many of these one-line forwarders wrap past a sensible width. In TrxCricket and CodeType, written as (IEnumerable<TrxCricketFieldIndex>)null or (IEnumerable<CodeTypeFieldIndex>)null, it still hides what each line does. Putting a bare null in the field-index position reads as "no restriction", and the call stays the same.

The real risk is overload resolution, not runtime behaviour. A cast pins the target; a bare null does not. For each call site I need one of two things. Either only one candidate with that argument count takes a reference type in that position, or one candidate is clearly better. Take Update(orm, null, null, 0) in this file. The four-argument overload takes fieldIndexes, originalItem and licenceNumber, while Update(orm, MatchVideo originalItem, int licenceNumber) has three arguments, so it cannot compete. AddNew(orm, null, 0) likewise cannot bind to AddNew(orm, int licenceNumber). If two reference-typed overloads do clash, the compiler reports an ambiguity error, which I would see at once. The quiet case worries me more. Suppose some class has a sibling whose parameter is a more derived type, say a list of field indexes next to the enumerable one. Then a bare null binds to the more specific overload without any warning. I still need to check the overload sets in each class for that before I rely on the build alone.

I could also add default parameter values and delete the short overloads. But that changes the public surface and binary compatibility for callers, and it is far broader than cleaning up the call sites. So I am keeping every overload and every signature exactly as it is, and only changing the argument expressions.

The same edit has to go into every sibling extension class, not only MatchVideo: Region, TrxCricket, CodeType and the other generated ones. Those use different naming styles, some with the fully-qualified DalneTor.Metadata.IOrm and some with short names, and different indentation. I will keep each file's own formatting. If these classes come from a template, the template probably needs the same change so the casts do not return on the next regeneration; that still needs a look. The explanatory comment in MatchVideo's Find stays, since the meaning it describes is unchanged.

For tests, the main thing to pin down is that each short overload behaves the same as calling the full overload with a null field list. For example, Update(orm) writes all fields with no original item and licence 0, and InsertAll(orm, items) inserts every field. Async variants should match their sync forms. A clean compile with no ambiguity errors across all the classes is the first check. Beyond that, a test that goes through the short overloads against a test ORM and checks the generated field set would catch any silent rebinding.